The question dialog's control-building code is hard to read because every button and radio button it creates is given a second local variable that points at the same object. Examples are `newButton = button`, `newRadioButton = radioButton`, and a cancel button named `button1` that is then copied into `newButton`. A reader has to confirm that each pair is the same instance. Please tidy this so each control has a single, meaningfully named variable. The dialog must behave exactly as it does now: the same controls, layout, focus, preselection, dialog results and click handlers.

The dialog builds its controls in three places. In the answer-button loop, a `button` is configured with `DialogResult.OK` and then assigned to `newButton`. `newButton` is what becomes `FocusedAction`, what gets the `newButton_Click` handler, and what is added to `Controls`. In the option loop, a `RadioButton` is created and immediately copied into `newRadioButton`. Some properties (Tag, Anchor, Location, AutoSize) are set through the original name. Text, the click handler, `Checked`, the panel add, the `YPos` step and the width growth all go through the copy. The cancel button is built as `button1` and then handed to `newButton` for the handler and `Controls.Add`. None of these copies does anything, because each is a reference to the same control. The mix of names just makes the code look as if two objects are involved.

My plan is to drop the aliases and use one variable per control. In the loops I keep `button` and `radioButton`, since they are already the names used for most of the setup. For the cancel block I rename `button1` to `cancelButton`. That states its purpose, and it also gets rid of the second `newButton` declaration in the method, which was easy to confuse with the loop's `newButton`. Another option is to keep the `new…` names and drop the originals. I prefer the other direction because fewer lines change and the handler names `newButton_Click` / `newRadioButton_Click` don't need to match a local name. I leave those handlers alone, because renaming them would touch code beyond this tidy-up.

There are a few spots where a slip would change behaviour, so I'll check them carefully. The focused answer button must still be the same instance that gets added, so `FocusedAction` ends up pointing at a control on the form. A preselected radio button must still set `Result` and `Checked` on the instance that is placed in `ContentPanel`. The `YPos` increment and the `Width` adjustment read the radio button's `Height` and `Width` after it has been added, and that ordering should stay as it is. The cancel button keeps `DialogResult.Cancel` and `CancelButton_Click`. Nothing outside this method should change. I'll still search for `button1` or `newButton` in case anything else references these locals, although they are method-scoped.

A test should confirm that nothing has visibly changed. It should open a dialog with several answer buttons, one of them focused. It should check that each answer button closes with OK and sets `Result` from its Tag. It should check that the focused one receives focus and that Cancel returns `DialogResult.Cancel`. For the radio-button variant, the preselected option should be checked, pressing OK without clicking should return its id, and a long option text should still widen the dialog.